The serializer code is littered with casts that do nothing, such as casting values that are already ints to int before reporting an unknown enum value. They add analyzer warnings and noise to review. I want them gone across the serializer without any change in behaviour.

The readers for OperSkillClientCmd.Type and ErrorCode switch on the raw wire number. Known cases assign the enum member. The default branch calls source.ThrowEnumException with the enum type and the number cast to int. num29 and num30 are probably already declared as int where they are read, so the cast is a no-op and only triggers redundant-cast warnings. Before dropping it I need to confirm the declared type. If either were uint or long, removing the cast could pick a different overload or fail to compile.

The same cleanup belongs in the writer paths: the (int) casts around WriteInt32 literals, the cast on the ErrorCode switch, and the casts on Write and Read calls. I am leaving the switches, the case-to-number mappings and the throw-on-unknown defaults exactly as they are. A test should pin that each known code still round-trips to its number and that an unlisted number still throws for the right enum type.